Every boolean setting read for the reporting site, such as hide_all or allow_excluded_properties, ends up setting HideAdvanced, so the other options are silently ignored. Each setting should take effect on its own, and the report designer page should be covered by tests.

Today the settings loop parses each boolean property but always assigns it to settings.HideAdvanced. The last property parsed wins, and HideAll, AllowExcludedProperties and HideAdvancedForAll never change. I'll switch on the property name so each value lands in its own setting. To check this end to end, the test fixture needs to request the real designer page. So far it only writes small probe pages: rs.aspx and other.aspx echo Context.Items["ITEMID"], and conn.aspx prints the driver's connection string. Every one of them declares EnableSessionState="false", probably because the hosted test site has no session support.

Rather than hand-write a separate designer probe, I'll copy ReportDesigner.aspx into the probe folder and rewrite its directive to turn off session state. That keeps the test tied to the page that actually ships. One edge case: the rewrite only works if the directive text is exactly Page Language="C#". If that text ever changes, the copy quietly keeps session state on. Tests should confirm that each flag reaches the designer independently.